Acceleration conversions between composite units give wrong answers. For example, 1 km/h/h converted to m/s/s should be 1000 / 3600 / 3600, but it is not. Anyone converting accelerations gets bad numbers, so conversions must be correct for all acceleration units, including gn.

Right now the composite constructor sets an AccelerationUnit's factor to velocity.Factor * time.Factor. That is wrong for an acceleration, which is velocity per time. Convert then makes it worse. It multiplies the value by from.Factor, runs Velocity.Convert between the two velocity units, divides by Time.Convert(1.0, ...), and finally divides by to.Factor. The velocity and time scales are therefore applied twice: once through the factors and once through the component conversions.

I'll make the factor a quotient, velocity.Factor / time.Factor, so it is the unit's size in m/s/s. Convert then becomes just value * from.Factor / to.Factor. I prefer this to keeping the component conversions and dropping the factors, because gn carries a direct factor of 9.80665 rather than one derived from components. A single factor handles gn and the composite units the same way. The comments on the field, the Factor property and the constructor need to say "quotient". Anything else that reads Factor expecting a product probably needs a look too. A test should pin 1 km/h/h to m/s/s at 1000/3600/3600 to about 12 digits.